The canvas drawing methods have misleading names. The two-corner method called DrawEllipse actually outlines an axis-aligned rectangle on both the GDI and GL canvases. The method called DrawRectangle takes a centre and a radius, and on GDI it draws a circle. Anyone reading the colour-legend code, or writing a new renderer, is pointed at the wrong shape. The legend already needs a comment explaining that an "ellipse" call frames its bar. Please give these methods names that match what they draw, across the shared canvas interface and both renderers, with no change to the output.

Today the canvas interface declares DrawRectangle(color, x, y, size) and two DrawEllipse overloads, one taking a ColorValue and one a Pen. Their parameters are named x, y, width and height. Both renderers treat DrawEllipse's four numbers as two opposite corners. GL sends a line loop through (x1,y1), (x1,y2), (x2,y2) and (x2,y1). GDI builds a rectangle whose top-left corner comes from y2 and whose height is y1 - y2. So DrawEllipse is really a rectangle outline. The three-argument DrawRectangle goes the other way: on GDI it calls graphics.DrawEllipse with a pixel radius around the mapped centre, and on GL it sets a single vertex. The legend code in this file relies on the mismatch and carries a comment apologising for it.

The fix is to rename rather than change behaviour. The centre-and-radius method becomes DrawCircle. Both DrawEllipse overloads become DrawRectangle. In the interface, the corner parameters become x1, y1, x2, y2 so the signature says what the implementations already assume. I considered keeping DrawEllipse and adding a correctly named alias. That would leave two names for the same operation and keep the misleading one reachable, so a clean rename is better. The method bodies stay the same. On GDI the System.Drawing graphics.DrawEllipse call inside DrawCircle keeps its name, because that one really does draw an ellipse.

The order matters. The old three-argument DrawRectangle has to become DrawCircle before DrawEllipse takes the DrawRectangle name. The overloads would differ by arity, so C# would allow both to sit side by side. But a caller that still passes three numbers would then silently reach the circle-drawing overload under the rectangle name, rather than a clearly renamed method. Once the rename is done, DrawEllipse no longer exists on the canvas, and the three-argument DrawRectangle is gone too. Any caller I miss elsewhere in the project fails to compile instead of silently drawing the wrong shape. I still need to look through the other canvas users, for example the plot and marker code, and update their calls.

Inside this file, the legend outline, the banded colour rectangles and the second outline pass all switch to DrawRectangle. The band arithmetic stays the same: bandTop and bandBottom at i ± 0.5 over bandCount - 1. The comment above the outline gets reworded for the new name. In the GL renderer, the Pen overload of DrawRectangle forwards to the ColorValue overload, and FillRectangle forwards to the renamed outline method with black. That forwarding behaviour is not something I'm changing here, only the name it calls. The GDI ColorValue overload keeps its using-scoped Pen and forwards to the Pen overload.

One edge to keep in mind is that FillRectangle in the interface still names its parameters x, y, width, height, while the implementations take corners. I'm leaving that signature alone in this rename to keep the scope tight, but it's worth a later look. On GL, DrawCircle still just emits a point, so the new name describes the GDI result more than the GL one. The rename doesn't make that any worse.

For tests, the existing GL test that checks the rectangle outline as a line loop should call DrawRectangle and assert exactly the same command sequence as before. It should expect the line-loop mode, then the four corner vertices (1,2), (1,4), (3,4), (3,2), then the flush. That pins down that only the name changed and the geometry did not.